The test classes each carry their own identical private copy of the helper that turns alternating key/value strings into a form-field dictionary. The copies should go, so that every test class uses one shared definition and the copies cannot drift apart.

AdminTests, ShopOwnerTests and OrderMessageTests each declare a private static F(params string[] kv). It walks the array two at a time and puts kv[i] → kv[i+1] into a Dictionary<string,string>. The three bodies are the same. I want a single definition in a shared static class, Site, in the test namespace. Each test file then gets it through a using static directive, so call sites like F("name", x) stay exactly as they are and nothing else in the tests has to change.

I prefer this to a common base class because these classes have no other shared state, and a using static import is the lightest way to give bare-name access. Site has to be declared static, or at least have F as a public or internal static member. No test class may keep a local F, because that would shadow the shared one. The odd-length case behaves the same as before: kv[i+1] on an odd-length array still throws. The existing tests already cover this helper; if they compile and pass unchanged, that shows the behaviour is preserved.